In the hangar, when a car's "h" section in its saved data comes through as an empty array instead of an object, the level label may not show the right level after that car is selected. Selecting such a car should still show its level, because players rely on that label.

The hangar test builds three cars from the "start" lab entry, renames the third to "Third", relogs, and selects it through the cars scroll. It then checks the title, the renamed first car and the selection highlights. It never looks at Hangar.self.carLevel. Elsewhere, a bot's data["h"]["m"] is expected to read "saw", so "h" is normally an object. An empty collection can probably arrive as an empty JSON array, and code that indexes "h" by key would then break or stop before it updates the level text. I still need to check which code path reads "h" when a car is selected.

To cover this, the test marks the third car's car["h"] as an empty LitJson array before Scene.Relogin(). After selecting "1_3", it steps until carLevel.text reads "2 lvl", rather than asserting right away, since the label may refresh a few frames after selection. The existing highlight asserts stay as they are.